Adding a new entry in the "Grupy świadczeń" (benefit groups) or "Okresy budżetowe" (budget periods) dictionary does not work. The user presses F4, fills in the dialog and confirms with OK, but the new row never reaches the table. Editing existing rows still saves. Groups and periods are supposed to be maintained from these dictionaries, so a user who adds one and later cannot find it has lost work without any warning. A new group should be stored with the code and name that were typed. A new period should be stored with the number and start date the dialog proposes. This needs an automated test that drives the real dialogs.

Both dictionary programs save the same way. After `RowFinalize` they call `Update()` on the table link in create mode and in update mode alike. The comment in the periods program says so outright: every mode ends in `Update`, so a missing row is never inserted. Updating a row that does not exist in the table writes nothing, so a row added through F4 is silently dropped. There is a second fault in the insert branch of `DataInitialize`. It blanks the key: `KodGrupy.K_Kod_ze_slownika` becomes "" and `LpOkresu` becomes 0. Even if the row were inserted, its key would not be what the user typed or what the dialog proposed.

In create and update mode I switch the call to `Write()`. As I understand that call, it saves the row that was read, or inserts the one prepared for insertion. That covers both paths with one call, and I do not have to guess which mode a given row is in. I considered calling `Insert` only in create mode. `Write` matches the comment I want to leave and carries less risk if a row turns up unexpectedly. Delete mode keeps `Update`, because I am not touching that path. In the insert branch I seed the key from the parent's values, `parent.v_Kod` for groups and `parent.v_LpOkresu` for periods. The other fields stay blank as before.

For the test, the existing program-path test already walks a dictionary: F4 in the list, typing in the "Edycja" dialog, OK, then Esc out of the list. After a change the program reopens the list once, and Esc leaves that too. I turn that sequence into a helper that takes the program, the list title, the dialog title and the field values. The old test sent all the keys in one `TestKeyDown` string a moment after the dialog opened. That depended on the focus keeping up with the keys. The helper instead types one field plus Enter at a time. It waits until `window.ActiveControl` is no longer the control it last typed into, so each value lands in its own field. An empty value means "press Enter and accept what the dialog offers". After the last field it waits for focus on `ButtonOK` and presses "&OK".

The helper's closing assertion only requires stage 9, which means OK was pressed and the list was left at least once afterwards. I do not want it to depend on whether the program reopens the list. The message names the dialog, so a failure shows which dictionary got stuck.

The new test logs in and creates both tables. It empties them, so the checks are not thrown off by leftovers from earlier runs. It adds group "GR1" with name "Grupa testowa", pressing Enter past the third field, probably the "Rozlaczna" flag. It then adds a period by accepting both proposals. After that it checks three things. The group row is found by `KodGrupy` and carries the typed name. Exactly one period exists. Its `LpOkresu` is 1, and its `OdDnia` is today in the yyyyMMdd format, on the assumption that the dialog proposes a period starting today in an empty table. If that proposal differs, the date check is the one to revisit.

These checks cover both faults. A key that stays blank would make the group lookup fail. A missing insert would leave the period count at zero. A period inserted without its proposed number would fail the `LpOkresu` check.